The enum that identifies which field a column or control is bound to (Prefix, Num, X, Y, Z, Code, Dist, the levelling fields, the process and add/remove buttons, and so on) has a long, unreadable type name. Every call site in the parameter utilities and the dialog views has to spell it out, which makes the code hard to read, review and search. I want the type to have a short, descriptive name that says it is the scope of a binding. Member names, values and runtime behaviour must stay exactly the same.

Today ParameterUtils has two private helpers, SetEnable and GetEnabled. Each takes the column array, a value of this enum and, for GetEnabled, a ParameterFlags bit. SetEnable touches only the first column whose binding scope matches. GetEnabled uses FirstOrDefault on GetBinding().Scope() and leaves the flag alone when no column matches. The two public routines call these helpers once per field, translating between ParameterFlags and the column Enabled state. None of this logic is wrong for what I am after. The problem is only that every one of those calls, and many calls in the views, spell out a type name that carries no meaning to a reader.

The cause is purely naming. The enum is the key type for the whole binding system: it is what Scope() returns, what ControlBinding is built from, and what SetVisibility, SetMeasure, FocusElement, ReadDistance and TryReadHeight take. So the new name should describe that role, and BindingScope fits because the accessor is already called Scope(). I am renaming the type and leaving every member name as it is, Prefix, Num, HzAngle, OffsetRad, Control2, BtnProcess and the rest. That way each call site changes only its type qualifier and nothing else.

I considered adding a `using` alias in each file instead, but that hides the name per file and leaves the declaration unreadable everywhere else. Wrapping the enum in a new type would be worse, because the views cast it to int and increment it. The loop in the distance-check view runs from Control2 while `(int)id <= 92`, and that loop needs a real enum. Renaming the declaration itself and updating every reference is the only one of these options that keeps that code compiling and also makes the declaration readable.

Because this is a rename, behaviour must not move, and some things here look odd. In SetEnable, OffsetRad follows the Y flag and OffsetPerp follows the X flag. In GetEnabled, OffsetRad is read after Y and writes into the Y bit, so its state overrides Y's. OffsetPerp is never read back. In the measurement view, Prefix is set visible twice. I am not touching any of these here. Whether they are right is a separate question, best handled in its own change so this one stays a mechanical rename that is easy to review. The comments that describe these paths stay accurate after the rename, since only the type qualifier changes.

Beyond this file, the enum declaration has to be renamed, along with the return type of Scope(), the ControlBinding constructor, and the view helper signatures. Every view that uses the enum has to follow: the measurement properties view, the jitter dialog, the distance-check view and the others. I still need to search for the old name in strings, XAML, reflection or serialized settings. If a type name is persisted anywhere, the rename would break loading. Values stored as integers are unaffected because the members and their values stay the same.

The main check is that the solution builds with no remaining references to the old name. A useful test pins the current mapping. Set a ParameterFlags value into a column set and read it back, and the same bits should come out as before. That includes the case where the OffsetRad column overrides the Y bit and where missing columns leave flags clear. A second check is that a column lookup by scope still finds the first matching column, so the enabled state lands on the same column as it does now.